Several collection members on the config transfer objects (reward lists such as `rewardsPerFraction`, plus `extensions` and similar) are moving from `List<T>` to arrays. The hand-written `PersistenceSerializer` still assumes these members are lists, so it no longer fits the types. Persisted quests, campaigns and related config must keep round-tripping exactly as before, including merging into an existing instance.

Right now each repeated-field reader takes the member directly into a `List<T>` local, such as `value.rewardsPerFraction` or `value.extensions`. It then appends decoded elements to that local, so the object is filled by changing the same list in place. The writers also take the member as a `List<T>` before iterating it. Once the members become arrays, none of that type-checks, and the in-place trick stops working. The smallest change keeps the `List<T>` locals, because the read loops need to append, and fills them with `?.ToList()`. That makes a copy of any existing elements, so merging into an already populated instance still appends, and a null member still gives null.

Because the list is now a copy, every reader has to store `list.ToArray()` back on the member: after its `do … while (TryReadFieldHeader)` loop, or inside the loop body where the local is declared inside that loop, as in this file. Otherwise the decoded items are lost without any error. I still need to check that this store-back exists inside both loops in this file and for every other changed member, `abGroups` included. Writers only iterate, so a copy is harmless there. Tests should round-trip populated and empty collections, merge into an instance that already has elements, and confirm that elements are never merged with each other.